The assembly-notice test checks that switching a list to a different notice type yields no details. When no other type exists in the catalogue it still overwrites the list's type with nothing, so the test becomes unreliable. It should skip that check cleanly instead.

Right now the test assigns the result of FirstOrDefault straight to lElenco.LinkTipo. It then decides whether to assert by testing LinkTipo IsNot Nothing. When the catalogue holds only lTipo, Nothing is written into the link field, which discards the list's real type. Reading LinkTipo back probably does not give Nothing either. Elsewhere an unset link can come back as an element with Id 0, which is why the code leans on AssignedAndSet. So the guard may pass, and the test may assert against a list with no real type. That is not what the test is meant to check.

I keep the search result in a local lAltroTipo and test that value. Only when a different type exists do I assign it and assert that GetDettagli(True).Count is 0. With a single type the list stays untouched and the check is simply skipped. This is a test-only fix and nothing else needs to change.